When a search on the video listing pages uses a keyword containing characters such as spaces, ampersands, plus signs, hash marks or non-ASCII (for example Chinese) text, moving to another page breaks the search. The First, Prev, Next and Last links and the "go to page" redirect put the raw keyword into the query string, so the next page receives a truncated or altered Key and shows the wrong results. Paging should keep exactly the same keyword the user searched for, on every listing page that has these controls.

Right now the paging code builds each link by joining Request.CurrentExecutionFilePath with "?PublishDate=", Param2, "&Key=", Param3 and "&PageNo=" plus a number. The jump handler builds the same shape of URL for Response.Redirect. Param3 is a keyword typed by the user and goes in unescaped. A "&" inside it starts a fake parameter. A "#" cuts the query off. A "+" or space comes back as something else. Multibyte text may not round-trip either. The comment above the links says each link "keeps the same search", and for such keywords that isn't true.

My fix is to pass Param3 through Server.UrlEncode at each of the five places that build a URL. That means hyl_First, hyl_Prev, hyl_Next and hyl_Last, plus the Response.Redirect in the page-jump handler. Encoding only at the point where the URL is built keeps Param3 unchanged for the search itself, and the reading side needs no change because ASP.NET decodes Request.Params on its own. I'm not encoding the value earlier, where it is read, because that would feed an encoded string into the query. I'm also leaving PublishDate and PageNo as they are: PageNo is numeric, and PublishDate is probably a plain date value. Both values still pass through ReplaceString first, and that behaviour stays the same.

The same concatenation is copied into several other listing code-behinds. They use Key, mkey, KeyStr and pub_Key, and each needs the identical treatment so that paging behaves the same across sections. I should grep for "&Key=" to make sure I haven't missed another copy. A test should search for a keyword with a space, "&", "+" and Chinese characters. It should click Next and Last, use the page-number box, and check that the Key value arriving on each request equals the original keyword and that the result set matches page 1's search. An empty or missing Key should also produce an empty Key, not an error.